Today the Admin tool's show-connection-string output and the mChapyar database settings look up the raw registry names, such as msSqlDataSource. The suite's settings dialog may store these values under a different key. If so, a connection configured through the dialog would not be picked up. Every component should read database settings under the same names the dialog writes.

The Admin test for ShowConnectionString seeds msSqlDataSource, msSqlUserName, msSqlPassword and msSqlCatalog under their literal names. It then expects "server=.\\CHAPYARMSQL;dataBase=chapYar;User = sa;Password=p@ss" in the output. The Admin program's private GetDatabaseConfigStorageKey only rejects blank keys and returns the rest unchanged. dataBaseInfo's static fields in mChapyar also read the raw names. The dialog probably stores them through a key mapping in BELNOREL.Tools.RegistryClass. Because nothing else uses that mapping, the readers and the dialog disagree. I route the Admin helper, and every database field in dataBaseInfo, through RegistryClass.GetDatabaseConfigStorageKey, so there is one source of truth and not a second copy of the mapping. The fields covered are isClient, ServerIP, the four msSql values with their _net variants, and networkMode. smsNo, productCode and the esd values are not database config, so they keep their plain names.

The tests have to seed values under the mapped names, or they would pass or fail for the wrong reason. In the Admin test I map the key list and write the values in a loop. EnsureDatabaseSettings maps only the database keys and appends smsNo and productCode unmapped. A new mChapyar test writes the mapped values, then calls dataBaseInfo.load. It checks DataSource, InitialCatalog, UserID and Password through SqlConnectionStringBuilder, and restores the saved values in a finally block.